The guild depot test places a depot and checks its detail dialog, but it never opens the depot's store itself. Nothing verifies that clicking a placed depot shows the store screen with the day's storing room against the guild's daily limit and the member's own stock. That path should be covered so regressions in the store screen get caught.

The test builds a guild depot through PlaceInTheWaters. It asserts on the GuildStorageDetailDlg text and on the stored building Kind being 1411, then checks that GameSession.Exceptions is empty. What happens when a player interacts with the placed depot afterwards goes untested. The store screen, GuildStorageDlg, shows how much has been stored today against the guild's daily limit and the member's stock, and that is the part players actually use. I'll extend the same test instead of writing a new one, because the depot already exists there and a fresh setup would repeat the whole placement flow.

I close the detail dialog with Button_x, wait, and click FieldObject/GuildDepot. Then I capture the screen with the Screen helper, which I expect takes the dialog name plus follow-up commands to dismiss it. The assertion should pin the exact text: "Stored today: 0 / 10,000", "Your stock" and "0". That checks the limit formatting with a thousands separator and the zero starting stock for a fresh depot. The existing exception check stays last, so any error raised while opening the store still fails the test.